The method on the event model named CheckItemSynced actually returns true when the event or any of its participants still needs syncing. That is the opposite of what its name says. Callers then negate it to set IS_SYNCED, which reads as a bug and needs an apologetic comment. Its name should match its behaviour so call sites read correctly.

Today CheckItemSynced sets a local isSynced to true when DBEventoRepo.IsNotItemSynced reports the event unsynced, or when DBEventoPartecipantiRepo.CheckPartecipantsToSync returns more than zero. So it answers "does this still need syncing?", and the doc comment has to admit the mismatch "despite the variable's name". The logic is correct and only the naming is inverted. I rename the method and the local to match the behaviour rather than flip the return value. Flipping it would mean touching every caller's negation and changing what a true means, which risks subtle sync regressions.

The callers I know of are the two view models that loop over DBEventoRepo.GetItems() and the sync code that refreshes a single event when it isn't synced. They all assign IS_SYNCED = !CheckItem…(). They just switch to the new name and keep the negation, and the sync code's comment loses the "as the code is written" hedging. A search for other references is still needed. A test should confirm that the result is unchanged: true when either the event or a participant needs syncing, false otherwise.